The report tests run as a fake terminal "T8", with tickets, invoices and delivery notes whose codes no real terminal would produce. For invoices the shape is wrong too: their counter is one digit longer than the real format. The tests also leave litter behind. Sending the client list leaves a mail folder wherever TPV_CORREO points, possibly the developer's real one. The invoice printed to the CUPS PDF printer stays on disk after each run. The fixture should look like real data from a numeric terminal, and each test should clean up everything it creates.

Today the constructor sets Comun.CodigoTerminal to "T8", and every seeded row is keyed off that. The tickets are T01T8000001 and D01T8000001, while the invoice and the customer delivery note are both A01T8000001. Borrar finds them again with patterns like '___T8%' and 'A__T8%', and the assertions compare against the same strings. That holds together only as long as nothing in the program reads the terminal code as a number or builds document codes in a fixed layout. The print test already checks against f.NumFacturaTPV, which the program computes itself. So a non-numeric terminal is probably a risk there and in any other path that derives codes from the terminal. A numeric code that no other test uses keeps the fixture realistic, and I am choosing "96".

The codes also need the right shape, not just a new terminal. Tickets become T0196000001 and D0196000001: type letter, cajón 01, terminal 96, six-digit counter. Invoices and the customer delivery note become A019600001, with a five-digit counter. That mirrors how I understand invoice numbers are laid out, though I still want to check it against the code that generates them. The Borrar patterns must follow: '___96%' for tickets and 'A__96%' for invoices and vencimientos. The Movimientos delete uses CodTerminal = '96', and the AlbaranesS deletes use the exact new code. The supplier documents keyed '970001' and the 9701 family stay as they are, since they do not depend on the terminal.

I have to update every assertion that spells a code: recaudación, resumen de cierres, listado de tickets, facturas and albaranes. The resumen string "Ticket T0196000001 a T0196000001" comes from the ticket range, so it follows the rename mechanically. The header comment should name «96» and also mention that an exported list and a printed invoice carry their rows.

The client-list export probably goes through the mail path, which writes into the folder named by TPV_CORREO. Without care it lands in whatever that variable points to on the machine. I will save the current value, point the variable at a fixed folder under the temp path for the test, and delete that folder recursively afterwards. Then I restore the old value, which may be Nothing, and clearing the variable in that case is correct. One caveat: the restore runs before Assert.Contains but after reading the file. If an earlier step throws, the variable stays redirected for the rest of the process. A Try/Finally would be sturdier, and I should weigh whether it is worth the noise.

In the printing test the CUPS PDF is read through gs and then left behind. Deleting it right after WaitForExit, before the assertions, means a failing assertion still leaves no file. Anything the PDF needs is already in the Impreso string.

GestionTests has the same litter problem with temporary folders. It gets a helper that creates a random folder under the temp path and deletes it on Dispose. Its dialog helper now disposes the used form so its timers stop firing into the next test. The tests themselves should pin down that every listing still returns its rows under the "96" codes. They should also show that a second run starts clean: no leftover Movimientos or tickets for terminal 96, no mail folder, no PDF.